The company-name suffix constants for "PROPRIETARY LIMITED" and "LIMITED" have garbled, unclear names, and one doc comment has the same garbled wording. The same names are repeated across several projects. Give them clear names that match the rest of the suffix set, so the name-normalisation code is easier to read and search.

In this constants class, the values "PROPRIETARY LIMITED" and "LIMITED" sit under the names ProprietaryLicyviZatension and LicyviZatension, and the doc comment on the first one says "proprietary licyvizatension". Their neighbours follow a clear pattern: IncExtension, IncorporatedExtension, PtyLtdExtension, LtdExtension. I'll rename the two to ProprietaryLimitedExtension and LimitedExtension and fix the comment. I'm renaming them, not removing them, because other code may still refer to these constants.

The same pair is declared again in the Crm, Job, BusinessObjectModel, Common.Domain and Installer constants. The name-stripping code in Common.Domain and in the Installer's data deployment subtask uses these names through StringBuilder.Replace, so the renames must happen in all of those places together, or the build will fail. The string values do not change, and neither does the order of the Replace calls, where "PROPRIETARY LIMITED" is stripped before "LIMITED". So behaviour should stay the same. A test should check that company-name normalisation still strips both suffixes as before.